Bonus balls in the HexObject component trigger their effects too early. Right now the bonus effect plays when a bonus ball is first set up, and an effect animation starts when the ball is frozen and stops blinking. A bonus should only fire its sound and animation when it is actually used, not at spawn or freeze time.

In the setup branch for bonus types, the code picks sideToMove with UnityEngine.Random.Range(0, 6) and sets the sprite name from it. It also calls GlobalVariables.player.PlayBonus(inType - 10) at that point, so the bonus sound or effect plays as soon as the ball is created. The method that calls Blink(false) and zeroes the parent rigidbody2D's gravityScale and velocity also starts the AnimateEffect coroutine, so freezing a ball kicks off its effect animation. Neither spot is the moment the bonus is consumed, which is why the effect fires out of place.

My plan is to delete both calls and leave the sprite choice and the physics reset as they are. I am not trying to guard them with extra conditions, because the trigger itself is wrong here. Other code probably already plays the effect at the right moment, but I still need to check that. A test should confirm that creating a bonus ball and freezing it play no bonus and start no animation, and that sideToMove and the sprite still behave as before.